When the post-update step that moves each article's ePID onto its eBay marketplace entries runs and finds no eBay sites for an article, it still clears cEPID on the article. With no copy made anywhere, the ePID is lost. Articles without eBay sites should keep their ePID unchanged.

Today EpidVonArtikelAufMarktplaetzeVerteilen goes through every article with a non-empty cEPID. It builds site rows from siteList, and then it always sets cEPID to null and adds the article to artikelList for saving. The comment above that reset even says the ePID is lost when there are no sites. So an article with no eBay sites ends up with its ePID wiped and no copy anywhere. I want to do the clearing and the queuing only when siteList.Count > 0. Then an article with nothing to copy to is never saved. I'd rather do that than skip the whole article earlier in the loop, because the site-building code just before it can stay as it is. The save order, with sites saved before articles, also stays the same.

The test fakes one tArtikel row with kArtikel 7 and cEPID " 123 ". The value has spaces around it, but the fake returns the row for that query text without applying the non-empty filter. The fake returns a count of 1 for the COUNT query and nothing for the site lookups, so siteList is empty. After Run, none of the recorded statements may start with "UPDATE tArtikel". I also reset DB.Verbindung and the cached columns in a finally block so the other tests are not affected.